In the technical code questionnaire (Form_Codigo_Tecnico_DB_HS), the Yes/No radio buttons for the P17 questions (P17_02_01 through P17_06_01) do not affect their warnings. Answering "No" should reveal the question's warning control, and answering "Yes" should hide it again. Right now nothing changes, so a user can give a non-compliant answer without ever seeing the warning. The warnings should respond immediately to each answer. When neither option is selected, a warning should keep whatever visibility it already had.

Each P17 question has a pair of handlers, such as Quavirix_P17_02_01_Si_CheckedChanged and Quavirix_P17_02_01_No_CheckedChanged. Each handler checks whether its own radio button is Checked. The Si handler then sets the matching Control_advertencia_P17_xx_01 to Visible = False, and the No handler sets it to True. That logic is correct. The problem is that none of these subs has a Handles clause. They only run if something attaches them with AddHandler, and I suspect nothing does. So the code is there, but it never runs.

The same gap appears in other parts of this partial class. The P03_01 and P11 radio handlers, the btn_Grabar and btn_Rematar clicks, and the Label277/274/251 section links all lack wiring. The S4 form's P65, P69 and P70 handlers have the same problem. This looks like a general loss of event hookups across the forms, and the P17 block is one piece of it. I'll fix it here in the same way as in the others, so the project stays consistent.

I could call AddHandler in the constructor or in a Load routine. I'd rather add Handles Quavirix_P17_xx_01_Si.CheckedChanged and the No equivalent to each sub. That keeps each subscription next to the code it runs, and it is the usual pattern for designer controls in VB. It also matches what the neighbouring handlers are getting. For this to compile, each Quavirix_P17 radio button must be declared WithEvents in the designer partial. That is the designer default, but I still need to check each field. Before I finish, I also need to search for any existing AddHandler that targets these subs. If I find one and also add Handles, every event would fire twice. For these idempotent visibility toggles that would do no harm, but it would be confusing, so I'd remove the AddHandler.

Edge cases. CheckedChanged fires on both the button being checked and the button being unchecked. When the user moves from No to Si, the No handler runs with Checked False and does nothing, then the Si handler runs and hides the warning. The existing guard on each handler's own button is what makes this ordering safe, so I'll keep it as it is. If neither button is selected, nothing runs and the warning keeps its current state, as the summary comment says. A new effect is that setting Checked from code will now trigger these handlers. That covers loading saved answers or initial values set in InitializeComponent. The warnings should then match the loaded data, which I think is the desired behaviour. Still, anything that sets warning visibility by hand after loading should be checked so that it doesn't conflict.

The file continues past P17_06_01_Si. The No side of P17_06_01, and any later questions built the same way, need the same Handles treatment. I will go through the rest of the file and not stop at the last hunk I touch.

A test should open the form and select No on each P17 question, checking that its own warning becomes visible and no other warning changes. Selecting Si should then hide that warning. With a question left untouched, its warning should keep its initial visibility. I would also load a record with stored No answers and confirm the warnings appear. I would also check that each handler runs exactly once per change, which shows there is no leftover AddHandler duplicating the subscription.